The discard-pile animation in this scene script no longer builds. The card effect enums now live in Game.CoreLogic.Cards, and the shared particle helper's calls elsewhere now pass a fourth argument. Bring this script in line so it compiles. The discard should still look the same: dust at the pile, the card's played effect, and the rule that a King whose move-info effect is Discard shows no played effect.

Right now the card-placement coroutine waits 70% of the duration and calls UIUtils.PlayParticle with three arguments to puff dust at targetPos. It then plays the card's PlayedEffect unless the card is darkened, or is a King whose move-info config has effect Cards.eEffect.Discard. The enums now sit in Game.CoreLogic.Cards, and from inside LoveLetter.Scenes the short Cards prefix probably no longer resolves to them. I'll write the full Game.CoreLogic.Cards.eEffect.Discard, the same form MoveInfoEffectEntryConfig's constructor already uses. I'm not adding a using for that namespace because that could clash with other names in this file.

Other callers, such as the seal-smash particle in PlayerHUD, now pass true as a fourth argument to PlayParticle. I'll pass true for both the dust and the played effect to match them. I still need to check UIUtils to confirm what that flag controls and that true suits a particle at the discard HUD. The King condition keeps its logic and only gets the qualified name. The desktop/tablet scale-up of the returned particle system also stays. A test should check three things: a King with a Discard effect config spawns no played effect, other undarkened cards do, and the dust plays every time.